In the pressure-imbalance update, the hover and selected entities of interest are looked up twice each frame. One lookup sizes the imbalance array, and a second lookup later feeds the job. If these ever disagree, the array could be sized for one entity while the job indexes by another's Entity.Index. The system should resolve each singleton once per update and use that same result both to size the array and to run the jobs.

OnUpdate sizes mHasPressureImbalanceArray from the entity-of-interest query count. It then widens that count to cover the Index of the hover and selected singletons, calling HasSingleton and GetSingletonEntity for each tag. After it creates or resizes the array, it queries both singletons a second time to build the SingletonEntityOfInterest struct that goes into FindPressureImbalanceJob. The comment says both jobs index the array by Entity.Index. The size check and the job input therefore need to come from the same pair of entities. Today they come from separate lookups a few lines apart, and that is redundant and fragile.

I'll build the SingletonEntityOfInterest struct once at the top of OnUpdate. The count adjustment will then read interest.Hover and interest.Selected, treating Entity.Null as "no singleton" instead of calling HasSingleton again. The existing struct construction further down goes away, and the job keeps receiving the same `interest` value. I'm not adding a helper method, because the struct already holds exactly the two values needed, and reusing it keeps the array size and the job input tied together. The array allocation and resize logic between the two spots stays as it is.

Edge cases: when neither tag exists, both fields are Entity.Null and the count falls back to the query count, as it does now. A test should set hover or selected entities whose Index is at or beyond the query count and check that the array is large enough for the job to index them. It should also check that the result is unchanged when no singletons are present.